The explorer form's main code file still imports the COM interop namespaces for AutoCAD and Civil 3D Land, the AEC application services namespace, and two older ObreRel integration namespaces for layouts and properties. Nothing in the file needs them any more. These leftover imports keep the form tied to interop assemblies and old namespaces that the project wants to stop depending on. Stale imports also hide which dependencies are real. The form should build against only what it uses. Its small helper routines that touch no form state should be called as such. Tab refreshing, site filtering and selection focus must behave exactly as before.

The file opens with a block of imports. Several of them are for COM interop: the AutoCAD interop namespaces and the Land interop and Land UI namespaces. There is also the AEC application services namespace and two ObreRel integration namespaces for layouts and properties. As far as I can tell from the tab refresh methods, every call goes through managed APIs. Those calls are CvxListViewTools, ObjectId, the AEC property data types and the form's own helpers, so none of those imports is still used. The shared types the form needs, such as LayoutStyle and PreferencesStyle, are probably reachable from the ObreRel.C3D.ProjectExplorer namespace itself, since the new property-set-ref dialog uses them without any layout or properties import. I still need to build to confirm no type in this file resolves only through the old namespaces.

The second issue is how the form calls its helpers. Each tab refresh ends by calling this.setListViewFocusFromPickSet with the tab's list view and bl_WriteToBackupFile. The catchment, parcel and feature-line tabs build their drop-down text through this.setSiteFilterText. The property-set-definition tab collects handles through this.getBaseObjectHandlesFromLvSelection. All three work only from their arguments, so the this. prefix suggests a dependency on form state that is not there. I plan to make them static where they are defined, probably in another part of the partial ExplorerForm class. At that point the this. prefix stops compiling, so every call site must drop it. That is why the same edit repeats across the block-table, sample-line, pressure-network, pipe-network, catchment, parcel, feature-line, surface, point-group, corridor and base-subassembly tabs.

An alternative would be to move these helpers into CvxListViewTools or the new CvxUtilities class. I prefer to keep them on the form. They are specific to how the explorer sets focus and formats site filters, and keeping them in place avoids touching every caller twice. Deleting the imports alone would also work, but it leaves the misleading instance calls in place.

The edge cases are the ones the existing comments already describe, and I am not changing any of them. When the stored catchment filter id is missing from the list, the text falls back to siteList[0] and the Tag is reset to ObjectId.Null. For parcels and feature lines only the text falls back, and the old Tag is still passed as the filter. All three index siteList[0] and would throw on an empty list. Each tab's NeedsUpdating flag is still cleared only after the fill and the focus call. Making the helpers static must not change the order of any of this.

Beyond this file, I need to mark the helper definitions static. I also need to check whether any other partial file calls them through this. Once no file imports the interop namespaces, I need to see whether the project can drop its references to the interop assemblies. Other files in the change may still use them, so that is a separate check and not something to assume.

For testing, the main check is a clean build, because a removed import that is still needed and an invalid this. call both fail at compile time. At runtime, opening the explorer should show no change on each tab: the fill, the property-set panel refresh, and focus following the pick set. The catchment, parcel and feature-line filter drop-downs should show the same text as before, both when the stored filter is found and when they fall back to the first site. The property-set-definition tab should still resolve the selected handles the same way.